The hidden grouping fields (Category, Level, Department, Host ID, Zone Name, System Name, System Type and Type Mark) are tied to Revit built-in parameters through bare negative integers cast to BuiltInParameter. Nobody reading the code can tell which parameter each number means, so checking that "Zone Name" really points at the zone name parameter needs an outside lookup. I want each field to name its built-in parameter directly, so the mapping reads clearly and mistakes show up in review or at compile time. Grouping, captions and the parameters that get read must not change at all.

In the block that fills hiddenGroupingFields, each ParameterInfo that stands for a built-in parameter has IsBuiltinParameter set to true. Its BuiltinParam is then set by casting a literal such as -1140362 or -1114384 to Autodesk.Revit.DB.BuiltInParameter. This works at runtime, because the enum is integer-backed. But the numbers say nothing. A reader sees a caption key like globalCaptionZoneName next to -1114384 and has to trust that they match. If someone mistypes a digit, nothing complains. The code quietly groups by some other parameter, or by one that doesn't exist.

The fix is to write each value as the named enum member that has that same value: ELEM_CATEGORY_PARAM, SCHEDULE_LEVEL_PARAM, ROOM_DEPARTMENT, HOST_ID_PARAM, SPACE_ZONE_NAME, RBS_SYSTEM_NAME_PARAM, RBS_DUCT_SYSTEM_TYPE_PARAM and ALL_MODEL_TYPE_MARK. Since each member has exactly the value of the cast it replaces, the stored BuiltinParam is the same as before. That keeps grouping behaviour, the dictionary keys ("Category", "Level" and so on) and the caption keys exactly as they are. Only readability changes, plus a compile-time check that the member exists in the referenced API.

I could instead pull the integers into named constants in the file, or move the whole mapping into a table. The first still leaves a number whose meaning rests on a hand-written name. The second restructures code that has no problem beyond the literals. The enum already carries the names and values, so using it directly is the smallest and most honest change. The entries without a BuiltinParam, such as Host Comments and Host Keynote, stay as they are.

The one mapping to look at closely is System Type. Its value resolves to RBS_DUCT_SYSTEM_TYPE_PARAM, a duct-specific name, yet the field is labelled generically. Naming it doesn't change what it does, because the value is the same. It does make plain that piping or other system elements are probably grouped by a duct parameter. That deserves a follow-up question, but this pass is only about clarity and shouldn't change behaviour. Also, named members bind at compile time. If a future Revit API renames or removes one, the build breaks instead of silently pointing at the wrong parameter, which I count as a plus.

The same pattern exists elsewhere, and I want to change it there too so the codebase is consistent. The default-column setup builds captions with LabelUtils.GetLabelFor on cast integers and stores the raw number in ParameterId. There it should name RBS_REFERENCE_INSULATION_THICKNESS and RBS_REFERENCE_INSULATION_TYPE, and get ParameterId by casting those members back to int. The element-browser dialog seeds showInCategories with a raw category number, which should become the integer form of BuiltInCategory.OST_Walls. Other casts of negative literals to these enums may remain in the project and still need a search.

A test should build the hidden grouping fields and assert, for each key tied to a built-in parameter, that IsBuiltinParameter is true. It should also check that BuiltinParam equals the expected named member and, as an int, the same number as before, so any drift shows up. For the default columns, it should check that ParameterId equals the int value of each insulation parameter and that the caption matches LabelUtils for that parameter. For the element browser, it should check that the category set contains exactly the walls category id.